When a timing run finishes, the log line records the primary process from the view's input field. If that field is edited while timing runs, or differs from what the logger actually watched, the CSV is wrong. The log should name the process that was really timed.

When the logger status becomes Finished, the code builds a semicolon-separated line from the current timestamp, view.Group1, view.Group2, view.Infotext, view.PrimaryProcess and processTimeLogger.ElapsedTime. It shows that line and appends it to view.Logfile if one is set. The elapsed time comes from the logger, but the process name is read live from the view when the run ends. Those two can disagree if the user changes the text during a run, or if the logger normalises the name it was given. The row then pairs a duration with the wrong process.

The fix is to take the name from processTimeLogger.PrimaryProcess, so the process and the time come from the same source. I should check that the logger's PrimaryProcess is set when timing starts and is still valid at Finished. The other columns except the timestamp still come from the view, which I leave alone for now. A test should start a run, change view.PrimaryProcess, finish the run, and check that the logged line still names the original process.